The ODF feed handler still speaks the old vocabulary of the competition model. It reacts to result and segment-change events and checks schedule statuses under names that the shared enums are dropping or renaming: the separate decide and undecide segment changes are going away, and the result types and the "getting ready" status now have different names. The handler should work with the current model: start the live message when the start list changes, send the last current message once a segment is finalized, send a schedule update whenever a segment's schedule status changes, and send the cumulative result for a free, non-team segment that is getting ready.

Today the handler switches on ResultType.StartListPublished to start the live timer and on ResultType.FinalizeSegment to send the last current message. For segment changes it groups SegmentChangeType.Decide and SegmentChangeType.Undecide to build a DT_SCHEDULE_UPDATE message. SendCumulativeResult decides whether to send by checking for a free segment whose SegmentStatus is ScheduleStatus.Generated and whose event is not a team competition. The comment on _segmentId also names StartListPublished as one of the events that overwrite it.

The model these names come from is changing. The segment change enum loses Decide (7) and Undecide (8), so that pair of cases cannot stay. The schedule status converter now maps GettingReady, along with Scheduled, to GETTING_READY, which makes GettingReady the status a segment holds before it runs. I rename the cases to StartListChanged and Finalized and check for GettingReady in the cumulative result test. For the schedule update I use one ScheduleStatusChanged case and do not rebuild the old pair. Decide and undecide were only two kinds of status change, and a single case also covers transitions the old pair never reached, such as the new running statuses MixedSkater, MixedSkaterChanged and Official. I still need to confirm that ScheduleStatusChanged exists on SegmentChangeType and that the code raising segment changes emits it where it used to emit Decide or Undecide.

The other branches stay as they are: Processing still does nothing, and the message building for the schedule update is untouched. I also update the two doc comments so they use the new names. Persisted or serialized values of 7 and 8 may still exist somewhere, so any place that stores SegmentChangeType as a number needs a look. SendCumulativeResult still throws if the segment id does not resolve. I keep that behaviour here because it is outside this task.

Tests should check that a start list change starts the live message for that segment id. They should check that a finalized result sends the last current message, and that a schedule status change yields a DT_SCHEDULE_UPDATE. Finally, a free, non-team segment in GettingReady should produce the cumulative result, while a team segment or one in another status should not.